Two input bugs come from click handling that runs on the physics tick. First, a left mouse-button release sometimes does nothing, so clicking on the ground, an NPC or another player is randomly ignored, worst at high frame rates. Second, when a finger rests on another player outside the Arena, the "ClickOtherPlayer" notification fires again on every tick, so the player panel keeps reopening. A release should register exactly once, and a held touch on the same player should notify only once until the finger lifts.

The click handler computes `mouseUp` with `Input.GetMouseButtonUp` inside code that `FixedUpdate` reaches. That flag is true only during the rendered frame in which the release happens. Fixed steps do not line up with frames: at high frame rates some frames run no fixed step, so the release is never seen. At low frame rates one frame can run several fixed steps, and each of them sees the same release. The touch path has the same problem. While a finger stays on another player, each fixed step runs the branch that sets `ClickOtherPlayerGid` and calls `CommandManager.Instance.Notify("ClickOtherPlayer", ...)`.

I will add an `Update` that latches `GetMouseButtonUp` into a pending flag. At the start of `FixedUpdate` I copy the pending flag into a per-step flag and clear pending, and the click code reads the copy. This way a release counts for exactly one fixed step. That holds even if this step's input path returns early or throws, because the copy happens before the `try`. I could instead move the click handling into `Update`, but that would change when hero movement and targeting run compared with the existing hold path, which is a bigger risk. For touch I will keep the GID of the player currently being held. I reset it in `Update` when `Input.touchCount` is 0, and I skip the notify while the same GID is still held. Holding one player and then sliding to a different player still notifies, which seems right. The Arena condition does not change.

Tests should check that a release with no fixed step in its frame still produces one click on the next step, that several fixed steps in one frame produce only one click, and that a long touch on a player notifies once and notifies again after the finger lifts and taps.